When Find turns up a match inside an archive, such as a member of a zip or tar under a searched root, the result panel records it differently from an ordinary file match. A local file's result carries its folder relative to the root it lies under. An archive member's result has no such folder, even though the archive itself lies under that root. Archive members should be recorded like local matches, so the result panel shows them the same way and navigates from them the same way.

In the archive scan loop, every member whose name passes `NameMatches` (and, for containers, `IncludeDirectories`) is handed straight to `Match(item, path)`, where `path` is the archive's own path. A local match gets its `RelativeFolder` from the root it sits under, through the private `RelativeFolder(folder)` helper. An archive member comes out of the reader with `RelativeFolder` unset, so the result records it as if it sat in no root. The fix is to compute the relative folder from the archive's directory, `Path.GetDirectoryName(path)`, and attach it to the member before `Match` sees it.

I'll write a small `Member(item, path)` helper. It returns the item unchanged if it already has a `RelativeFolder` or if the archive lies directly in a root or outside every root, so the helper's null means "in a root or outside any root". Otherwise it rebuilds the `ItemRef` with the same parent, name, kind, size and modified time, sets `RelativeFolder`, and copies every init-only property across: flags, ordinal, the native fields, the archive and recovery source tokens and identities, the recovery evidence and details, and the provider identity. Dropping any of those would quietly break later opening or mutation of the member, so the copy has to be complete. I'd rather not change `Match` or the shared `RelativeFolder` helper, since local matches already go through them correctly. If `GetDirectoryName` returns null I fall back to the path itself.

The find-with-vi test should show that the results panel opens with both members, `box/pack.zip/docs/member.txt` and `mtar.txt`, and that navigating from a result still reaches `pack.zip` and `docs/`. The status-line and checking-line adjustments in the session code travel with this so those screens settle cleanly.